When a battle room is cleared on a reward count (the level is not the last of its scene and the artifact reward counter has reached the battle room count), the game jumps straight into the artifact screen. Instead it should play a room-clear effect there, distinct from the scene-clear effect.

Right now the room-cleared handler sends one of two UI notifications through UINotify, chosen by a ternary. If CurrentLevel % LevelCountPerScene != 0 and GameManager.Instance.ArtifactRewardCounter equals TilemapManager.Instance.battleRoomCount, it sends UIEvent.ShowArtifact. Otherwise it sends UIEvent.PlaySceneClearFx. So a reward room opens the artifact screen directly on clear. I want that branch to send UIEvent.PlayRoomClearFx instead and leave the artifact offer to whatever flow the game uses for it. That flow is probably an in-world pickup or talking object, but I still need to check that something else still raises the artifact screen.

I keep the condition and the PlaySceneClearFx branch exactly as they are. A level that is a multiple of LevelCountPerScene still gets the scene-clear effect. I need to confirm that PlayRoomClearFx exists in UIEvent and that some view action observes it. I also need to reword the comment above the call so it no longer promises the artifact screen.

A test should clear a room with the counter equal to battleRoomCount and a level that is not a multiple of LevelCountPerScene. It should check that PlayRoomClearFx is sent and ShowArtifact is not. In every other case it should check that PlaySceneClearFx is sent.